The MMBLL code, starting with the MMHeadImport file, carries a long tail of `using` directives for framework namespaces it never references: Parsing, Utilities, ModelDAO, PageWise, Transaction, Context, DTO.Error, FrameworkBLL.Public, and others. They add noise, hide the file's real dependencies, and keep it tied to namespaces it doesn't need. These unused imports should be pruned across the affected BLL files, with no change in behaviour.

The MMHeadImport file in the Evrenia.MMBLL.MMHeadImport namespace imports a dozen FrameworkDAL namespaces: Parsing, the various Utilities sub-namespaces (Common, Encryption, Linq, Logging, NullHandlers, Xml), Model.ModelDAO, PageWise, Transaction, Context and DTO.Error. It also imports Evrenia.FrameworkBLL.Public. Nothing in the class body appears to resolve types from these. The list probably built up from copied templates. The ones that are actually used stay: Connection, CustomCode.GenericClass, ErrorHandling, ErrorHandling.ExceptionTypes and the Admin, Accounts and MM DTOs. Sibling files such as BinUsage, BinType, Allocation and Packing have the same kind of clutter, so I'll sweep them in the same pass.

I'm only touching `using` lines, not code, so behaviour can change only if some call binds to a different method while the project still compiles. One risk is extension methods. Dropping a namespace that only supplies an extension method (for example something under Utilities.Linq) compiles cleanly only if no call site depends on it. If a call does depend on it, the build fails, and I'll check for that. A subtler risk is overload resolution quietly moving to a different candidate, which still needs a look. Aliases like `CustomCode = ...` stay intact. The test is a clean build of the solution plus the existing MMBLL test suite passing unchanged. No new tests are needed.